The SQL object classes for partitions, partition functions and partition schemes, plus their shared base, no longer line up with the reworked entity contract. Some entities report their kind through a method and others through a property, and the deferred-loading hooks carry unclear names such as "IsPartAvailable2". These classes need to report their type name and take part in lazy part loading the same way every other server entity now does. Part support, availability and retrieval must behave exactly as before, and permissions must still be assignable through the permissions interface.

Today SqlObjectBase overrides three deferred-loading hooks on ServerEntity: IsPartSupported, IsPartAvailable2 and GetPart. Each one switches on a part name and falls through to the base class for anything it does not recognise. TablePartition layers DataCompression and other parts on top, and reports DataCompression as supported only on SQL Server 2008 or later. TablePartition, PartitionFunction and PartitionScheme each name their kind through a GetTypeName() method. Other entities such as UniqueKey and SqlExtendedProperty use a TypeName property instead, so the way an entity says what it is depends on which class you look at.

The entity contract is being unified across the code base. The type name becomes one property, EntityType, and the three hooks become OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. The sibling classes are switching to those names. UniqueKey derives from SqlObjectBase and seals its overrides of the new names, so SqlObjectBase has to override the same names or that class breaks. The "2" suffix never said anything. The Override prefix shows these are the extension points, probably kept apart from public entry points on the base that do the supported and available checks before calling into them. That last part is an inference I still need to check against ServerEntity.

The simplest approach is a straight rename that keeps every switch body as it is. I could instead add new overrides and forward the old ones to them, but the other entity classes are dropping the old names entirely. If the base no longer declares them, leftover forwarders would not compile as overrides. If it still did, two routes to the same logic would just invite drift. For the type name I am writing a getter-only property that returns the same literal: "Partition", "PartitionFunction" and "PartitionScheme".

On permissions, SqlObjectBase has a public SetPermissions and also an explicit IHasPermissions.SetPermissions that only forwards to it. The public method has the same signature, so it satisfies the interface implicitly and the explicit one adds nothing. I am dropping the explicit one and updating the summary so it says the public method is the interface implementation. Callers going through the interface, and direct callers, should reach the same field either way.

Several comments name the hooks as part of the contract. The nullable _isSystemObject note, the GetIsMsShipped remark that part names must match the case labels, and the GetPart warning all do. These have to name the new methods, or they will mislead the next reader. The GetPart warning matters most. OverrideGetPart still calls .Value on nullable fields, such as _dataCompression in TablePartition, which throws InvalidOperationException if the field is unset. It is only safe after OverrideIsPartAvailable has returned true for the same name. The rename must not change the order of checks or the fall-through to base.

Tests should cover the following:
- EntityType returns the expected string for each of the three classes.
- Every part name handled here is still reported as supported and available through the renamed hooks.
- A part whose backing field was never set reports as unavailable, and no lookup calls .Value on it.
- DataCompression on TablePartition is unsupported below SQL Server 2008 even when a value was set.
- Assigning permissions through an IHasPermissions reference updates what the Permissions part returns.
- UniqueKey still builds and resolves its own parts, then falls through correctly to SqlObjectBase.